The action labels in the cash plugin's screens — the search button, the sign-out button, and the summary view's search and print buttons — are drawn as saturated blue blocks with white text. Next to the pale grey table headers and the dark key text around them, they stand out harshly and do not match the rest of the panel's look. They should use a soft, light background that fits the neutral scheme, and their text should stay readable on it. The point is a calmer, consistent interface for cashiers who look at it all day.

The layout code defines a few shared colours at the top: a pale grey header background, a muted header foreground, a dark keyFore, and buttonBack, which is a strong blue, FromArgb(64, 150, 210). Every clickable label styled as a button, lblSearch, lblSignOut, lblSummarySearch and lblSummaryPrint, takes buttonBack as its BackColor and sets ForeColor to Color.White by hand. So there are two coupled parts: the blue fill, and white text that is only readable because the fill is dark.

I change the colour in one place by setting buttonBack to a light, slightly green-tinted grey, FromArgb(232, 240, 238). That covers every label that uses buttonBack. I could define a second, lighter colour only for some buttons, but the goal is one consistent style, and the shared variable already states that intent. The white foregrounds have to go at the same time, because white on a near-white fill would be almost invisible. I remove those assignments and do not set a new dark colour. The labels then fall back to their inherited or default foreground, which is probably dark. I still need to check whether a parent sets a light ForeColor that would be inherited. If one does, assigning keyFore explicitly is the fallback.

I also need to look through the rest of this file for any other control that uses buttonBack together with a hard-coded white ForeColor. Any I miss would end up with unreadable text. Hover or click handlers that change these labels' colours at runtime also need a look, so they do not bring the old blue or white back. This is purely visual, so the check is a look at each screen: the four labels show the light fill with clearly legible text.